The Fertilizing code and nearby modules carry many stale `using` directives, some pointing at namespaces like rule services, SpareParts commands and Data.List.Crop that this code no longer needs. They should be trimmed so each file imports only what it uses, dependencies stay honest, and the build stays clean.

This file imports the soil-analysis rule service namespace, `Lanlavik.PV.Data.List.Crop` and `Lanlavik.SparesParts.Commands`. None of them seems to be used any more, so they only add noise and a false dependency on other assemblies. The file probably also relies on types from `Lanlavik.PV.Core.Analysis.SoilAnalysis`, `Lanlavik.PV.Core.List.Unit` and `Lanlavik.Windows`. Whether those resolve today only through another route, or not at all, still needs a look. I add them explicitly so the references are clear.

I am doing the same sweep across the sibling Fertilizing, Supply and Harvest files instead of fixing one file at a time, so the clean-up stays consistent. The risk is a removed namespace still holding an extension method or a type that is only resolved implicitly, since those do not show up in a plain text search. Also, a type name could become ambiguous after these imports are added. The check is that the solution compiles without new errors or warnings. Behaviour should not change, so existing tests simply need to pass as before.